The database platform values are spelled inconsistently across the codebase: SQL Server appears as Mssql, MSSql and MSSQL, and PostgreSQL appears as Postgres. I want one clear naming, SqlServer and PostgreSql, used everywhere, so platform checks read uniformly and are easier to find.

In the primary-key rename action, a switch on Database.DatabaseServer builds the rename statement. The SQL Server branch, under DatabaseServerType.Mssql, calls sp_rename with object type OBJECT because SQL Server has no RENAME CONSTRAINT. The PostgreSQL branch, under DatabaseServerType.Postgres, builds a plain ALTER TABLE … RENAME CONSTRAINT. A middle branch, probably Oracle, quotes the names through QueryCreator. Nothing is wrong in the logic. The problem is the platform names: elsewhere the same SQL Server member is written MSSql or MSSQL, which makes searching and reading awkward. So the change here is only a rename of the case labels to SqlServer and PostgreSql. Each branch's query text stays exactly as it is.

The enum members are renamed, so every reference in the project has to move in one step or the build breaks. That includes setup actions, case-sensitivity helpers, the gateways and the DB converter's supported-platform lists and sample configuration. One thing still needs a look: whether Platform is serialized by name in stored configuration files. If it is, old values such as "MSSql" or "Postgres" may stop loading. A test should check that, for each platform, the rename action still produces the same statement: sp_rename for SQL Server and RENAME CONSTRAINT for PostgreSQL.